The session-length distribution on the play patterns view is too coarse. Today it has five buckets: under 15 minutes, 15–60 minutes, 1–2 hours, 2–4 hours, and 4 hours and up. Long sessions all collapse into the last two bars. For people who play for hours, that hides most of the shape. The chart should instead show under 30 minutes, 30–60 minutes, and then one-hour columns up to a single 6h+ column. Bucket labels should come from one shared definition rather than strings written inline.

Right now PlayPatternService keeps five separate counters, b0 through b4. It converts each session's ActiveSeconds to minutes and runs a chain of comparisons against 15, 60, 120 and 240. Edges are lower-inclusive, so exactly 60 minutes lands in 1–2h. SessionDistribution is then built from literal label strings. Adding columns with this pattern means more counters, a longer if-chain and more hardcoded strings. That is exactly where an off-by-one or a mislabelled bucket slips in.

I'll replace the counters with one ordered array of edges in minutes: 30, 60, 120, 180, 240, 300, 360. A counts array one element longer holds the results. Each session advances an index while mins is at least the current edge, so edges stay lower-inclusive as before. Anything at or above 360 falls into the final slot. Zero-minute sessions land in the first bucket. The labels will come from named constants on PlayPatterns.SessionLengthBucket instead of inline strings. That type needs those constants, probably alongside whatever the chart uses to order or label columns. Views or view models that expect the old five labels such as "<15m" or "4h+" need a look, because those strings no longer appear here. A table lookup beats extending the if-chain because the edges become data, and the count of buckets follows from the array.

Tests should pin the boundaries. 29.9 minutes should count under 30m and exactly 30 should count in 30–60m. Exactly 60 should go to 1–2h, 359.9 to 5–6h, and 360 and above to 6h+. The distribution should always contain eight entries in ascending order, whose counts sum to the number of sessions that reach the bucketing step.